The 制单进度汇总表 report window asks for a plain 开始日期 / 结束日期 range. Nothing tells the user which date it filters on. The service filters bills by their shipment (交货) date. The prompts and the class description should say so, so users pick the right range.

Today welvetec_report3 adds two date conditions labelled 开始日期 and 结束日期. They default to the first of the current month and one month from today. The summary comment speaks only of "日期范围内". The service method these feed, plan_selProductbillTotalStateData, is being made explicit about its parameters, which now read beginShipmentDate and endShipmentDate. So the range is the bills' delivery date, not a work date or a creation date, and the labels should read 交货日期从 … 至. I keep the condition names dtBegin and dtEnd and the defaults as they are. That way QueryData and any code that looks the conditions up by name stay untouched, and only the visible text and the class comment change.

The proxy regeneration alters only the names of parameters and request fields. The positional call in QueryData probably needs no change, but it is worth confirming that it passes the shipment range in that order. A test could store a bill with a given shipmentDate and check that a range around that date returns it while a range outside it does not.